The BNZ check's tests never cover a record or header that is too short. They also probe the date check that raises DBFEBW03135 with only one old date. I want a short record, and also a short header, to abort with return code 4. I also want a second plausible but rejected date pinned down, so regressions in these paths are caught.

The test class already has helpers named Check, Bw03 and Vosz. The theory feeds an offset, a value and an expected message code such as DBFEBW03135, which is probably produced by patching the value into the record at that offset. Nothing tests what happens when the record or the VOSZ header is truncated, although the validator probably checks length first and stops with return code 4. I add a separate theory instead of squeezing it into the offset-based one, because that one only patches fields and cannot shorten input. It passes either a truncated record, "BW0", or a truncated header, "VOSZBWBNV", and falls back to Bw03 or Vosz for the other argument. It asserts getReturnCode() equals 4.

For the old date at offset 121, I only have 18991231, which sits at an extreme and may be rejected for an unrelated reason. So I add 19500101, which I also expect to raise DBFEBW03135. That makes clear the rule rejects plainly old dates, not only invalid ones. Both additions are tests only.